The stripe and traversing camera error windows are created by the main window without a title or any counters to read, so they cannot show what they are meant to. The camera thread, where the counters live, probably does not exist yet when the main window is built. The windows should show the current counters of the running camera thread each time they open. Separately, the settings window's debug keys and buttons for saving images and generating defects need to reach the main window's emergency debug routines.

Today `TubeScanMain` builds `stripeCameraErrors` and `traversingCameraErrors` with the parameterless `nqCameraErrorsForm()`. The form's only constructor takes a title and a `tsCameraErrorCounters` object, which it keeps and lists in `RefreshCounters`. I cannot just hand it `mEyeThreadClassObject.CameraErrors.StripeCameras` in the constructor. The thread object is probably created later, at start-up or camera initialisation, and could be replaced. A counters object captured at construction would be null or stale.

So I am making the form take a `Func<tsCameraErrorCounters>` and call it on every refresh. The main window passes lambdas that go through `mEyeThreadClassObject?.CameraErrors`, with the titles "Stripe camera errors" and "Traversing camera errors". When the thread is absent the lambda returns null. `RefreshCounters` then clears the list and returns, so an early open shows an empty window and does not throw. The null-conditional covers only the thread object. I should still check whether `CameraErrors` itself can be null; if it can, that would still throw. The error forms' file needs `using System` for `Func`.

For the settings window I am implementing `TubeForms.ITSDebug` explicitly on `TubeScanMain`. `SaveDebugImages` and `GenerateDebugDefects` forward their count to the existing `Debug_EmergencySaveImages` and `Debug_EmergencyGenerateDefects`. This avoids duplicating the emergency logic or exposing those methods publicly. I still need to make sure the settings window is handed the main form as its `ITSDebug`. A test should pin three things: a refresh before the camera thread exists leaves the list empty, a refresh after it starts lists that thread's counters, and each interface call reaches the matching debug routine with the same count.